Accessibility roles assigned to views currently do nothing on device: the shared accessibility effect seems not to resolve against what the platform projects register. Calling code also expects to set a role directly on a view and does not compile. Roles should reach the platform again, and those calls should build.

The attached property pairs `GetAccessibilityRole` with `SetAccessibilityRole`, but the setter is a plain static method. Callers that write `view.SetAccessibilityRole(role)` therefore fail to build. Adding `this` to the `BindableObject` parameter turns it into an extension method. Existing static-style calls keep working, so this is cheaper and less risky than rewriting every call site. Alongside it I'm adding using aliases in other files to resolve ambiguous type names, so the whole project compiles.

The bigger issue is the id that `AccessibilityEffect` passes to `base`, "DALSALOR.TelleTra.Effects.AccessibilityEffect". Its own comment says this id must equal the platform's resolution group plus export name. The platform side probably registers group "DALSALOR.TelleTra" with export "AccessibilityEffect", so I'm changing the id to "DALSALOR.TelleTra.AccessibilityEffect" instead of renaming both platform registrations. I still need to check each platform project's attributes. A test should resolve the effect by that id and confirm a role actually gets applied.